The test site host gives tests no way to run code inside the site's application domain and get a result back. Tests therefore cannot build a forms-auth cookie or query module state there. Known response headers such as Set-Cookie should also be recorded the same way as unknown ones, so tests can assert on them.

The host already has GetSeen for reading events from the site's domain, but nothing general. I am adding a method that takes a Func<string>, invokes it and returns the string. Because the host object lives in the site's domain, the delegate runs there. That lets a test call FormsAuthentication.Encrypt with the site's configuration, or ask ModuleEntryManager whether a module loaded. Returning only a string keeps the value easy to marshal back. Lambdas that capture locals probably produce closure objects that cannot cross domains, so test lambdas should capture nothing.

SendKnownResponseHeader currently writes into ResponseHeaders directly, bypassing SendUnknownResponseHeader. I am routing it through that method so both paths share one storage rule and any later handling of repeated headers applies to both. Tests should pin that a redirect's Set-Cookie header is readable. The existing begin/end test needs filtering now that modules add their own entries to Seen.